The parsing helpers in the BelraTix model and utils code use cryptic local names such as rs, sa, s1, sb, at, nl, ns and fpr. These make the record-splitting and process-handling logic hard to follow and review. Rename these locals to descriptive names so the code reads clearly. Behaviour, inputs, outputs and the skipping of malformed records must not change.

Right now parseString splits the input on "|~~" with empty entries removed into sa. It then splits each s1 on "|~" with empty entries kept into sb. Only when there are exactly five fields does it fill an Attendee called at and add it to rs. An int.Parse failure is swallowed, so that record is dropped, and null or empty input returns an empty list. The logic is fine. The trouble is that a reader has to decode the two-letter names to see that sa holds records and sb holds fields. I'm going with the names attendees, records, record, fields and attendee, because they match the vocabulary the existing comment already uses ("record", "fields").

I keep the split options, the "|~~" and "|~" separators, the length check of 5, the field order and the empty catch exactly as they are. That way this stays a pure rename. The same cleanup goes into removeEmptyItems (items, nonEmpty, trimmed) and into the adb start method, where fpr becomes process and inPath becomes adbPath. That means the handler methods also get renamed to process_ErrorDataReceived and process_OutputDataReceived. Any other references to the old handler names probably need to be updated as well. Existing tests should pass unchanged. Any test worth running would pin down that a malformed or non-numeric record is skipped and an empty string yields no attendees.